The diagram handler that places new nodes with a live preview does not report its results the way the other diagram handlers do. When an event is not for it, it should clearly say "unhandled" so the dispatcher tries the next handler. A right-click should clearly mean "cancel the tool". Adding a node should require the same create permission the node and edge tools use. The form diagram service should also be found where applications actually ship it, in the component and application subdirectories, rather than in test assemblies. This lets one dispatcher treat every tool the same way.

Today several guards in this handler return HandlerResponse.DoNothing: the mouse-move handler when the event is not MouseMoveEventParams on a DiagramViewModel, the left-button-down handler when the node position is invalid or the view model is not a diagram, and the leave handler when the event is not a LeaveEventParams on a diagram. A right-button release calls Cancel() and returns CancellationRequested. GetRequiredAccessKind returns AccessKind.Authorized. The IFormDiagramService lookup searches the default option plus SkipSystemBinDir and TestAssemblies. Each sibling handler has its own vocabulary (NotHandled, DoNexteHandlingStep, CheckOtherHandler, Wait, ResetBehaviour and others), so the response a caller gets depends on which tool is active. The shared enums are probably being reduced to a small set (Unhandled, Handled, Cancel for responses, None and Create for access), and this file has to follow.

Each guard return means "this event is not mine", so it becomes Unhandled. The right-button path keeps its Cancel() call and its comment about asking the caller to end the tool, and now returns Cancel. I am not adding a distinct "do nothing" value, because that would reintroduce the ambiguity being removed. For access, Create matches the sibling add-node handler, whose doc comment names AccessKind.Create as the default, and the add-edge machine's DefaultAddEdgeAccessKind. Overrides of GetRequiredAccessKind in derived tools still need a look. The form diagram service lookup switches to ComponentsDirectories and ApplicationSubDirectories next to the default, like the handler filter lookup. Test assemblies are no longer searched, so a test that relied on that needs its implementation found another way.

I am leaving the branch that swallows moves while a click is being processed untouched. A test should check that each guard path returns Unhandled, that a right-button release removes the preview and returns Cancel, and that GetRequiredAccessKind returns Create. It should also check that an IFormDiagramService in a component directory is found.